The report designer does not work when the client runs on Mono under Linux. Opening a designer view fails because that design surface provides no behavior service. On Windows the layout commands for the design surface are available, but under Mono they may be missing, which leaves users unable to align or size controls. The designer should open on both platforms. Properties should still be reachable from the menus, and the layout commands should work in both places.

At the moment, setup asks the designer host for a BehaviorService and calls PushBehavior on it with a ShowPropertiesBehavior wired to menuService. That call assumes the service exists. Mono's design surface does not supply one, so GetService returns null and the call throws while the view opens. I'll guard the call with a null check and let Mono run without the behavior. ShowProperties is already registered as a menu command and removed in RemoveMenuCommands, so users can still reach properties from the menus. I'm not trying to rebuild the behavior some other way.

The layout commands are a separate gap. They probably come from the Windows designer infrastructure, and under Mono some or all of them may simply not be registered. So at the end of menu command setup I'll call a new PlrLayoutCommands.AddMissing(menuService, dh). It should only add commands that the service does not already resolve, so that on Windows it does not shadow the real handlers. It keeps the set it added, and RemoveMenuCommands calls layoutCommands.Remove(menuService), which must remove only those. That helper has to be written next to this file. A test should open and close the designer with a host that returns no BehaviorService and check that nothing throws. It should also check that AddMissing leaves existing commands alone and that Remove takes away exactly the ones it added.